Turning on raw data for an IMU unit can hang forever. ToggleRawData sends one raw-data setup request and then waits until Calibrating leaves AwaitingAckForOn. Nothing in that method ever changes that state. If the unit never confirms, or the confirmation is lost, no further request goes out and raw data at 200 Hz is never started. The task should always finish: the setup request should be repeated a small, fixed number of times while no confirmation has arrived, and raw data should then be started either way.

Today, when `enable` is true, `ToggleRawData` calls `StartStopCalibration(Calibrating.AwaitingAckForOn)`. It then starts a task that sends a single `RequestData` with `WirelessMode.SendSetup` and raw data, and loops while `Calibrating == Calibrating.AwaitingAckForOn`. Each pass logs "Sending SENDRAW to imu" and sleeps 350 ms. The log line suggests a resend, but nothing is resent. The second task, the `WirelessMode.Start` request at `TransferRate.Slow200Hz`, only runs after that loop ends. So a unit that acknowledges commands but never confirms raw mode leaves the await pending indefinitely.

I will replace the open-ended wait with a bounded loop. It runs at most three times, and only while the state is still `AwaitingAckForOn`. Each pass logs, sends the setup request and sleeps 350 ms. A confirmation stops the resends early. A missing confirmation costs three requests, and then the start request goes out anyway. I prefer resending to simply adding a timeout around the existing wait, because one lost packet is the likely failure and the log already implies a resend. There are two edge cases. The state is checked before every send, so if it changes between passes no further request goes out. After the third send there is still one 350 ms sleep before the start request. In the fallback path `Calibrating` stays `AwaitingAckForOn`. Whether later code cares about that probably needs a look. The header comment and the inline comments also have to describe the resend behaviour instead of the wait.

The test should use a simulated IMU that acknowledges every command but never confirms raw mode. It calls `ToggleRawData(true, false)` and asserts that the unit receives exactly four matching raw transmit-mode commands: three setup requests and then the start. That count pins down both the limit of three and the fact that the start still follows.